The race commentary's opening line, the one that names the 1番人気, should name the horse with the best marks (ratings). Today the favourite can come out wrong. It should follow the ratings, because viewers expect the favourite to match the marks shown for the field.

The opening line reads "芝1600m、1番人気は…" followed by a horse name. I want it to name the horse whose ratings are best. With the commentary.json fixture and the seed set to 1, it should name ホシノキセキ. If I then give the third horse the ratings 5, 5, 5, 5, the line should switch to ミドリノカゼ. I still need to check how CommentaryJob.Show and the underlying commentary code pick the favourite today. It is probably using entry order or something from the seed and not the marks. I would rather compute the favourite from the ratings than keep any fixed choice. That way a change to the data changes the call.

Edge cases need a look. The comparison has to be exact: what counts as "best" when ratings are ties or arrays of marks, and whether a lower or a higher number is better. The 5s test suggests a single clear winner should take the slot. The test pins the seed so that any randomised phrasing stays stable. It calls Show with 1f, false, false and checks Lines for the exact string both before and after the ratings change.